When the command reader lists an object's components, drones, capture stations and recon guns show no state at all. Anyone debugging a match has to go and inspect them some other way. The listing should show this state inline, the way it already does for volumes, hidden renderers and screen settings. For a drone that means where it is and whether it is down. For a station it means its colour and whether it is being captured. For a gun it means its colour and whether it is on.

The component listing in CommandReader runs a chain of type checks. For a volume it appends whether the volume is on or off. For a disabled renderer it appends " [hidden]". For UserPrefs it appends the screen size and the window mode. Every other component gets only its name. The gameplay objects that matter most during a match, DroneGun, BaseConController and ReconGun, fall into that bare case, so their live state never shows up.

I'll add three more branches to the same else-if chain, placed before the UserPrefs case. For a drone I read transform.position and isRespawning. For a station I read colorId and isBeingCaptured. For a gun I read colorId and isActive. Keeping these inline matches how the existing cases are written, and that's simpler than adding a describe method to each class. Because the chain is else-if, order matters. The renderer check only takes a disabled renderer, so it won't steal these types. Still, if any of these three classes were itself a volume or a renderer, the earlier branch would win, so their base types need a check. These fields may not be public yet, and the other files may need to expose them. A test should list each object and check the suffix text, including the "down", "being captured" and "off" variants.